The shared abstractions renamed several enum members this plugin depends on, so the OAuth2 JWT helper no longer builds. The expiration-unit values are now PascalCase. The Username and Fullname claim types are gone in favour of Name. The array include type is now MultipleValues. The token-type claim key and the token-type values have new names. The helper's default token configuration, its expiry calculation, and the way it stamps and reads the token-type claim need to use the current names. Access and request tokens must still be told apart, consistently with the other plugins that read them.

Today the helper builds its default settings from the old enum members. Expiration units are written as JWTExpirationTimeTypes.minutes and .days. The access-token claims map Username and Fullname to JWTClaimTypes.Username and JWTClaimTypes.Fullname, and roles are included as JWTClaimIncludeTypes.Array. The expiry switch matches on seconds, minutes, hours, days, months and years, and anything else falls through to AddHours. When an access token is generated, the helper adds a claim keyed by TalteRexJWTClaims.Claims[JWTClaimTypes.JWTType] whose value is JWTTokenTypes.Access.ToString(). Request tokens get the same key with JWTTokenTypes.Request. GetTokenTypeFromToken finds that claim with a case-insensitive Contains on the claim type and returns its value, or an empty string when the claim is missing.

None of those members exist any more, so the file fails to compile. That is the whole cause. The fix is to move each reference to its current name and keep the behaviour the same wherever the new abstractions allow it. For the expiration units, the rename is one-to-one: Seconds through Years map to the same AddSeconds through AddYears calls. The defaults stay 30 minutes for access, 7 days for refresh, 30 for verify, and 60 for forgot-password and change-email. Array becomes MultipleValues. The token-type key becomes JWTClaimTypes.TalteRexTokenType in all three places: the two generators and the lookup in GetTokenTypeFromToken.

The token-type values need more care. JWTTokenTypes now offers access_token, request_token, refresh_token and id_token. Their ToString() output is therefore different text from before. I could keep writing literal "Access" and "Request" strings to hold the old values, but the other plugins are moving to the enum names. The OAuthLink refresh check compares against refresh_token, and the request-token check compares against request_token. Writing and reading through the same enum keeps issuer and readers in step, so hard-coded strings would only drift. Callers of GetTokenTypeFromToken that compare its result to text may still expect the old values, so they need a look. The comment in that method still speaks of Access or Request text and should be updated.

Username and Fullname are harder, because the only fitting member left is JWTClaimTypes.Name. Mapping both to it gives the access token two claims of the same type. A reader that takes the first match would then see only one of them. I don't want to settle that silently. How the claim list is turned into claims, and whether anything downstream reads these two separately, still needs a look before I rely on it.

Tokens already issued carry the old type value and maybe an old key text. A request token lives five minutes after issue, so that overlap is short. Access tokens last 30 minutes by default, so some will still be in use across the switch and will stop matching. That seems acceptable, but I should confirm whether the key string behind TalteRexTokenType in TalteRexJWTClaims.Claims differs from the old JWTType entry.

A test should pin down a few things. A generated access token should report access_token from GetTokenTypeFromToken, and a request token should report request_token. A token without the type claim should give an empty string. Each expiration unit should advance the time by the expected amount, and an unknown unit should still fall back to hours. Finally, the default access-token claims should have the claim types and include mode the new enums provide, which will show plainly what happens to the two Name claims.